In AFRecharge, the coupon amount that goes to revenue tracking sits in a variable named just `b`. That makes the recharge tracking logic hard to follow and easy to misread next to `pay`. The name should say what the value is, with no change in behaviour.

AFRecharge looks up the price with GetRecharge and the coupon amount with GetCoupons, both from VipPrivilegeConfig. If either is zero, it searches RechargeLimitedList for an entry whose ios_pid matches. On a match it takes current_price as the price and sets the second value to zero. It then calls TrackingRevenue with the price divided by 100 and that second value as a string. The second value is named `b`, so a reader has to trace it back to GetCoupons to learn that it is a coupon count. It is also easy to confuse with `pay` in the zero check.

I'm renaming it to `coupons` everywhere it appears: the declaration, the zero check, the reset inside the limited-offer loop, and the TrackingRevenue argument. It is a local inside one method, so nothing outside needs to change. This is purely a rename. The arguments passed to TrackingRevenue should stay byte-for-byte the same, and a quick check that the tracked values match for a normal product and a limited-offer product is enough.